When a chat message contains the same link twice, sending it fails. The message never goes out and no bubble appears. Users should be able to send such text like any other message, and the sent bubble should keep both links.

In the send path, the panel builds urlLocations by mapping each link's start index to its inclusive end index. It finds each start with sendText.IndexOf(urls[i]), which always returns the first occurrence. A link that repeats gives the same start index, so Dictionary.Add throws on the duplicate key, and the outer catch swallows the send. The fix is to step forward: while the index is already a key, search again from index + 1. That way each repeat gets its own position, and a link that appears three times keeps advancing.

Deduplicating urls would be simpler, but it would lose the second link in the bubble. Skipping the Add on a collision would do the same. The existing comment needs to change, since it describes the throw.

The test should type "见 http://a.example/x 和 http://a.example/x" and fire pictureBoxsend_MouseUp. It should then check that ChatSendMsg carries that exact content and that the bubble's ReleatedUrl holds the link twice.